Changing only the line width of a dashed pen turns it into a solid line, and a pen line style written in XML as a multi-word dash name such as "DashDot" is rejected as an invalid DashStyle. Width changes should leave the dash pattern alone, and every DashStyle name should be accepted in XML.

The LineWidth setter calls SetLineStyle with just the new width. That overload probably fills in defaults for the dash style and the long and short segment lengths, so a Dash pen comes back as a plain line with the right width. The fix is for the setter to pass the current DashStyle, LongLineLength and ShortLineLength along with the width. Then only the width changes, and the pen ID still follows the full style. In FactorTests I set LineWidth to 0.4 on the dashed pen "a" and check that DashStyle is still Dash and the width is 0.4.

In the line-style parser, the first letter of the name is upper-cased and the rest lower-cased before Enum.Parse. That turns "DashDot" into "Dashdot", which a case-sensitive parse rejects, so the parser throws the "DashStyle指定異常" error. Single-word names like Dash and Solid work only by luck. I will make the parse ignore case rather than try to rebuild the capitalisation. The existing normalisation can then stay as it is. To cover this, the scoped-pen test gets a local line-style "鎖線" with value "DashDot,0.1,1,0.5" inside the element, used by figure A. I assert that A's pen is DashDot, and the existing checks that the local definitions do not reach B or the root stay in place.